Right-clicking the main Video Wall node in the console tree shows no context menu once its header carries a status suffix such as " (ON)". The node's name no longer matches exactly, so it is not treated as a valid target. It should get its menu whatever status text follows the name.

Today the context-menu check accepts a fixed set of leaf names by exact comparison: previous connections, main control, unassigned and a few more. It also accepts names whose first 10 characters match LEAF_SUB_VIDEOWALLS, which covers individual walls like "Video Wall2". The main Video Wall header is rebuilt with its status appended, for example LEAF_MAIN_VIDEOWALL + " (ON)". It matches none of these checks and is rejected. I'll add a prefix check against LEAF_MAIN_VIDEOWALL over that constant's full length, the same way the LAN and USB connection headers already match on prefix. An exact match would break on every status change.

The block that follows still filters out certain names that start with "Video Wall", and "Video Wall0" must stay invalid. I need to check that this filtering doesn't also reject the status-suffixed main header. The test should assert that LEAF_MAIN_VIDEOWALL + " (ON)" is valid, while "Video Wall0" and "client4" stay invalid.